The generated property setters across our domain data objects read PropertyChangeEventsEnabled into a local before raising change notifications and again afterwards, but never use the value. These dead reads clutter every setter, trigger unused-variable warnings, and suggest to readers that event publishing is conditional when it is not. I want the setters cleaned up so they only compare, raise changing, assign and raise changed. Notification behaviour must stay exactly as it is today.

In this file, the setters for DesignSegmentMIQHeaterID, DesignMIQHeaterID, DesignMIQHeater and DesignSegment each capture PropertyChangeEventsEnabled into a local named enabled. They call SendPropertyChanging, update the backing field (and for the references, detach the previous item) and call SendPropertyChanged. Then they reassign enabled from the same property. Nothing reads the local, so it has no effect on control flow. The same pattern turns up in sibling data objects under names like publishEvent, eventsEnabled, port, __x and __y.

The cleanest fix is to delete both reads outright. The alternative the code hints at is to make them meaningful by wrapping the Send calls in an if on the flag. That would change behaviour, and whether SendPropertyChanging and SendPropertyChanged already honour the flag internally still needs a look. I don't want to mix a behaviour change into a tidy-up. The one risk is that the PropertyChangeEventsEnabled getter has a side effect. That seems unlikely, but I should confirm it is a plain getter before removing every call across the data objects.

The equality guards, the order of changing, assignment and changed, and the reference detach logic all stay the same. A test should pin down three things: assigning an equal value raises neither event, assigning a new value raises PropertyChanging before PropertyChanged with the right property name, and replacing DesignMIQHeater or DesignSegment still detaches the previous item.